The store configuration command must be testable end to end. Running it a second time should leave exactly one store view open in the workbench, not a duplicate. Today the module probably does not build without the control, view-content and form types the command relies on.

The namespace has no store-server strategy control, no view content that wraps it, and no configuration form that takes a VideoStoreConfigPropertyBag. The command and the new test probably refer to all of these, so nothing builds or runs until they exist. I keep them minimal and avoid a full UI. The control is a UserControl docked to fill, with a public ListView. Its CurrentStoreServer getter returns null, so any caller has to cope with no server being selected. The view content derives from that control and implements SharpDevelop's IViewContent, with a settable WorkbenchWindow. The form gets isShowContextMenu, which defaults to true, and a constructor taking the property bag that does nothing for now. I keep the odd spelling "Stratety" because other code probably uses that name.

Other parts still need a look: StoreConfigCommand, DeviceProxy and WorkbenchSingleton probably change or get set up elsewhere. The test seeds one store server and one camera, runs the command once in the static constructor, runs it again in the test, and asserts that ViewContentCollection.Count is 1. That pins down that a repeated run does not add a second view.